Unchecking a PDO assignment in the slave's PDO Mapping tab drops its IO mappings. When the user then checks the same assignment again, the symbols they had given those entries should come back, not be lost. Today no test covers this round trip, so a regression here would go unnoticed. I want a test that unchecks and rechecks the Inputs assignment through the tree list the way a user does. It should confirm that the ini and the IO mapping dictionary are updated at each step, and that the original symbol is back at the end.

The test class already drives tree list editing through `TypeInCell`. It recalculates the tree's `ViewInfo` with a fresh `Graphics` and finds the `RowInfo` for the node. It takes the bounds of the cell whose column has the wanted `AbsoluteIndex` and sends two left mouse-downs to its centre, one to select the row and one to open the editor. Then it sets the active editor's text and closes the editor. For a check-style assignment cell I need only one click, with no editor and no typing, so the current helper does not fit as is.

I plan to pull the single click out into its own helper, `ClickCell`, that locates the cell and sends one `OnMouseDown`. `TypeInCell` then calls it twice before typing. This keeps the hit-testing logic in one place, and `TypeInCell` behaves as before except that it recalculates the `ViewInfo` and finds the cell again before the second click. Copying the ViewInfo lookup into the new test, or giving `TypeInCell` an optional "no text" mode, would spread the row and cell lookup around or blur what that helper means. A plain click helper is the smallest piece both callers share.

For the new test I first register a symbol, "Start_1", for the input entry "1001.6656.24576.1" via `TagForIsp.UpdateSymbolIOMappingDic`. I assert that this succeeds so a setup failure cannot hide behind later asserts. Then I open slave 1 on `tabPage_PdoMapping`, take `cellMergeTreeList_Input` and the form's `IniPath`, and click column 0 of the first node. After that first click I expect the node's value to read "Inputs,-1". I expect the ini key `Sm` under `TxPdo_0` to be present but empty; I read it with a default of "-1" so a missing key differs from an empty one. I also expect the mapping key to be gone from `IoMappingDic`.

A second click on the same cell should turn the assignment back on. The ini should then read "Inputs" for `Sm`, and `IoMappingDic` should again contain the key with `Symbol` equal to "Start_1". That last check is the point of the test: the symbol has to survive a full off-and-on cycle, not just come back as a blank entry. Where the form keeps the symbol while the entry is unassigned still needs a look if this fails. The form is closed in a `finally` block as in the neighbouring tests.

Edge cases worth keeping in mind are a `ViewInfo` that has not been calculated yet, which the helper handles by calling `Calc` each time, and the row list changing between clicks. Both clicks use the same node reference, so `ClickCell` finds the row afresh each time.